Several serial analyser readers do not parse what actually arrives on the port. CHOLESTROL, BIORADVARIANTTURBO and BC2800 throw away the received message and parse a built-in sample frame instead, so every run stores the same made-up results. ClinicAdventos_Evmeria builds parameter names from the wrong line array, CA500_Astm carries reading text over from one result into the next, and Bactec_TORBENIA does not reset its message buffer at the start of a parse. These readers should store exactly what the instrument sends. The next group of machines, BC1800 through ClinicAdventos_Evmeria, also needs end-to-end tests so these faults cannot come back unnoticed.

Today three readers overwrite their Data argument. CHOLESTROL, BIORADVARIANTTURBO and BC2800 each build a hex frame in a StringBuilder and assign it to Data before parsing, and their own comments say so. Whatever the instrument sends is ignored and the sample frame is parsed on every call. For BC2800 the start-up call Insert("") therefore shows the checking form once with sample data, and for BIORADVARIANTTURBO the start-up call stores the sample frame. The fix is to stop assigning the built string to Data. I keep the builders and reword their comments to call the frame a reference sample, because deleting them would lose the only record of each instrument's wire format. With the assignment gone, the start-up Insert("") parses an empty message. BC2800 then finds no sample number and BIORADVARIANTTURBO stores nothing. I update both comments to say this.

The other three readers are smaller slips. ClinicAdventos_Evmeria takes its value from samp[j] but builds objObs.Param from sample[j]. Those are two different arrays, so the names do not line up with the values, and the name should come from samp[j] as well. In CA500_Astm, Reading is not cleared after a record is added under a lab number. I clear Reading there so the next R row starts empty, and a test with two R rows will show whether that is enough. Bactec_TORBENIA clears MsgData at the start of its parse, but the buffer it probably builds into is msg. It should reset msg instead.

For tests, the existing helper that writes MachineParam.txt fixes strDecimal at 1. Fixed-position haematology readers such as BC1800 and the BC3000 variants store raw digits like 0086 and divide them, so the layout has to carry a divisor per item. I replace that helper with one that takes a machine class, "name:index:length:divisor" items, the message and the expected rows, and runs the whole job the way Job does. BC2800 and CkkElectrolyte route readings through the barcode-mapping window, so they need a second helper that sends the message, saves the window unchanged through SaveMapBarcode(null), and then compares observations. Both helpers name the run folder from the class with dots replaced by underscores, following the existing style.

The tests have to pin down the details where readers differ. BC2800_New should give 45.0 for HGB while BC3000 gives 45, so each reader's own formatting is asserted rather than a common one. The BC2800 message repeats a PLT entry with a "----" value, and no PLT row should appear. BIORADVARIANTTURBO should record only A1cAREA and not the TOTAL^AREA row. Bactec_TORBENIA should map POS to Positive and leave GROWTH out. ClinicAdventos_Evmeria should turn neg and pos into Negative and Positive. CA500_Astm should give two rows with distinct values.

The CHOLESTROL, BIORADVARIANTTURBO and BC2800 tests need messages that differ from the built-in frames, with their own lab numbers. If the overwrite came back, those tests would store the wrong lab number and fail.

I split the new cases into two classes, one running through BioLis24i_New and one starting at Biolis24i_BI, next to Serial2aTests. This keeps each group a manageable size and follows the pattern already in use. Each class repeats the control-character constants from S2 so the message literals stay short.